The comments in this message class and its siblings say that from version 2.5 SFT is read after ORDER and written near the end. Parsing actually takes SFT first, at its position 2. The comments should state the real read and write order, because readers rely on it to keep round trips working.

In the 2.5 branch of ConsumeTextSegments, the comment says SFT is read after ORDER even though its attribute gives it position 2. The GetER7 summary lists NTE, PATIENT, GT1, AL1, ORDER, CTI, SFT, UAC and claims that order round-trips. In sibling classes the parse code I can read pops SFT before MSA, so the "read after" wording is stale. I am rewriting the comment to say SFT is read first at its attribute position. I am keeping the warning that moving the call changes which segments end up in SFT. The writer summary becomes SFT, UAC, NTE, PATIENT, GT1, AL1, ORDER, CTI, then Z segments.

The same wording fix goes into the other message classes that carry these comments. I still need to confirm that each GetER7 body emits SFT and UAC in the order its summary now claims. A test should round-trip a 2.5 message with SFT directly after MSH and check that SFT gets that segment rather than a later group taking it.